Several voice commands in the showroom don't work, and the voice-command test doesn't cover them. Saying "change wheel" leaves the rim panels as they were. The music command fails, and closing the paint menu by voice probably does nothing. Each of these needs to behave like pressing the matching on-screen button.

The test should also prove the closing half of each pair: paint, wheel, parameter list, intro video, and stopping the engine or test-drive video. Each close should undo its open and return the car menu to normal, so regressions in the voice flow are caught.

In `VoiceRec`, the `ChangeWheel` branch looks up `ModifyHub_r/hub_bg` and presses it through `CarModify.ButtonMethod` if it is active in the hierarchy. It then looks up `ModifyHub_l/hub_bg` and presses that too if it is active. The old comment assumed each background toggles only its own side. In fact either background toggles both panels, so when the right one is shown, pressing it swaps to the left, and the second check then sees the left one active and swaps straight back. Net effect: nothing. The `Music` branch looks for `Music/OpenMusicList` under `CarInMenuCanvas`, but the test expects the music UI at `Car/InCar/Music/...`, so it should be found under `InCar`. The `CarPaint` branch I believe handles close: it finds the `back` object on `ModifyColorCanvas` and never presses anything, so the panel stays open.

For the wheel I considered an else-chain, but keeping both hierarchy checks is clearer. I capture whether the right panel was shown before pressing, and let the left press happen only when it wasn't. That keeps the guard against pressing a hidden panel, and covers the case where neither panel is shown. For paint, I route `back` through the `BtnColor_VR` entry in `BtnsDic`, so the close goes through the same handler the real button uses rather than hiding the canvas by hand.

The test has to pin each of these down, and follow ordering quirks. I close the paint menu right after opening it and wait for `ModifyColor`'s scale to drop to 0. After picking wheel B on the left hub, `ChangeWheel` should leave `ModifyHub_r/null` shown. The parameter list should slide `cg_shuoMing` to y 300 with `Button_down` showing, and back to 0 with `Button_up` showing. The intro video should make `VideoObjects` active in the hierarchy on open and inactive on close; I check `activeSelf` so a hidden parent can't fake the result. Whether `ParameterList`, `PlayIntroduceCar` and `PlayTestDrive` already work needs a look in their handlers before I trust the new asserts.

Inside the car, `Music` with "change" should show `musicBtnGroup`. The engine video is the subtle part. Stopping it by either the `Engine` close or the `PlayTestDrive` close must stop the `MovieBall` player, hide `videoSpheredrive`, and restore `MenuCanvas` to unit scale. I loop over both closers and reopen with `Engine` each time. That also checks the video can restart after it has been stopped, which one open/close pass would miss.

The `isPlaying` wait keeps its 5-second limit; the UI waits keep 1 second. I cache the player once, since the loop reopens the same object. The final trip home by coroutine stays as it is.